In the e-government tax settings form, the bottom panel disappears whenever the else branch of the load logic runs, so its controls can't be reached in that mode. Also, ucLabel2 sits in the wrong row of TLPnlKupUse, next to the private key box rather than its own field. Both should display correctly.

In that else branch, the code first sets tlpBottom.Visible to false and then reads the send-description setting, which is stored in ChargeType1 and re-read from the database rather than taken from fetch. Hiding tlpBottom there probably removes the bottom controls the user still needs in this mode, so I'm dropping that assignment and letting the panel's visibility follow whatever else governs it. I leave the send-description check and its DoNotSend handling as they are. I still need to look at whether anything else assumes tlpBottom is hidden, such as sizing or a later branch that sets Visible explicitly.

In the designer layout, ucLabel2 is added to TLPnlKupUse at column 1, row 4. That is the same row as TxtPrivatekey at column 0, row 4, so the label lines up with the private key box. Column 1 of row 3 appears to be where it belongs, matching how ucLabel1 sits at column 1 beside TxtClientID in row 2. Row 3's column 0 content still needs checking. A quick check should open the form in that branch, confirm tlpBottom shows, and confirm ucLabel2 lines up with the intended field.